Saving a GitHub token and downloading missing releases into the mirror fail when the updater runs off Windows, for example under Mono in the test environment. Locking the token file to the current user throws there, and the release-folder shortcut is never recognized because it only expects backslashes. The GitHub source should work end to end off Windows, the same way the support code already handles locked files.

LockToCurrentUser calls FileInfo.SetAccessControl with OnlyCurrentUser(), and OnlyCurrentUser starts by reading WindowsIdentity.GetCurrent().User. Off Windows there is no Windows account to name, so saving the token fails. I guard both places with OperatingSystem.IsWindows(). The lock becomes a no-op, which matches what the comment says SupportSecurity.CreateLockedFile does. OnlyCurrentUser returns an empty FileSecurity because the file stream ignores the ACL there. Whatever creates the token file with that security probably still works unchanged, but I still need to check that.

The second problem is the release-root shortcut. It checks that the download folder ends with "\\" + sub. Under Mono with MONO_IOMAP=all, GetDirectoryName puts "/" between folders, so the match never hits and the function returns null. I build the suffix from Path.DirectorySeparatorChar instead. The TrimEnd still strips only '\\', so a trailing "/" would still defeat the match. The test to write saves a token, builds the mirror feed, downloads a missing release and installs it, and rejects an asset whose SHA-256 no longer matches.